When the regex searcher add-in loads its menus, it opens the embedded resource streams for the command list and the default expression archive but never closes them. They should be released as soon as each has been read, so that loading does not leave resources dangling.

During setup, the code gets the regexcmds.xml manifest resource stream into strmCMData, hands it to dsData.ReadXml, and then moves on to BuildMenu without closing it. When there is no saved archive, it passes exparchive.xml straight into dsArchive.ReadXml as an inline expression, so nothing holds a reference that could ever be closed. ReadXml does not dispose the stream it is given, so both streams stay open until the garbage collector gets to them.

For the command data I already have a named local, so I close strmCMData right after ReadXml. The archive case has no variable yet, so I give it one, strmArchive, scoped by a using block, which also closes the stream if ReadXml throws. I leave m_bArchiveModified and the BuildMenu and BuildArchiveMenu calls as they are. A test can do little more than check that both menus still fill in correctly after loading. Open handles are hard to observe from outside.